When a level is downloaded from the server by its ID and is not already kept on the device, the new local copy is not marked as uploaded. It should count as uploaded, because it already lives on the server, so the game does not treat it as an unpublished local draft.

In LevelManager, after a server result comes back, I look the ID up in customLevels and downloadedAndUnsavedLevels. If no kept copy matches, I build a fresh CustomLevel from the LevelString and set only Id and CrateType. A fresh object probably starts with isUploaded false, yet it came from the server. Code that checks isUploaded, such as offering an upload or deciding how to save or report, would then wrongly see a downloaded level as never published. A level already on the device keeps its own flags, and the comment says so. That branch should stay untouched.

The smallest fix is to set isUploaded = true in the same initializer that sets Id and CrateType, and only on the fallback branch. I don't want to set it after the null-coalesce. That would rewrite a flag on an existing local level, even though the flag should already be right there. I should still check where isUploaded is read, to make sure nothing expects a downloaded level to carry false. A test should fetch an unknown level by ID and assert that isUploaded is true on it.